The FlexRay filter block still refers to the bus and symbol item enums under the old `CANalyzer` qualification. Those types now live in the `JaldaNex` namespace, so the block does not build against them. The symbol-selection handling should refer to them correctly and keep working unchanged.

In this handler I loop over the selected `SymbolSelectionItem`s and act only on FlexRay ones. A `DatabasePdu` item is turned into an `ActionParams` and passed to `ActionDelegate`. A `DatabaseMessage` item makes me look up the frame's mapped PDUs in the database. Every comparison is written against `CANalyzer.BusType` and `CANalyzer.SymbolItemType`. The item's properties are now typed with the `JaldaNex` enums, so the old qualifier no longer resolves. The same pattern appears in the frame and node selection handlers, and those need the same rename.

I keep the full `JaldaNex.` qualification and don't add a using directive. That keeps the comparisons explicit and avoids any name clash inside `JaldaNex.FlexRay.FilterBlock`. The members I use (`FlexRay`, `DatabasePdu`, `DatabaseMessage`) should keep their names, which is worth confirming. Stale `Properties` and `Data` usings elsewhere also have to go. A test should select a FlexRay PDU and a FlexRay frame and check that the delegate still fires for both, while non-FlexRay items are still ignored.